The level-end tests and the board play tests each build a custom level 0 the same way. Both lay out a 9x9 board over the 2x2 tiling of types 0..3, set flags, bonuses and type chances, then reload the Game scene. The two copies already differ: one picks its prefs file by hand and leaves out the server file. Every test run also leaves prefs and server JSON files behind in the system temp folder. I want one shared way for tests to lay out a board. The level-end boards must stay exactly as they are, and test runs should clean up their temp files.

Right now LevelEndTests.Play calls TestGame.NewSave, starts level 0 with seed 1, and fills the 81 types in its own loop. It places 5s at columns 0 and 1 of rows 4 and 7, and at column 2 of rows 3 and 6, so that swap 2 3 2 4 and swap 2 6 2 7 each make a line. It then sets all flags to 0, the bonuses, the type chances, stars, reward, award and the two requirements, and loads the scene. PlayTests has a near-copy that reads the board from text rows ('.' for the tiling, a digit for a type, '#' for a block). That copy sets GAME_PREFS itself with no GAME_SERVER and takes a seed. Both copies, and NewSave, write their files straight into the temp folder and never delete them.

I'll move the text-row version into TestGame as one helper and have it call NewSave, so every board test gets fresh prefs and server files. LevelEndTests needs more than the field: it also sets stars, reward and requirements. So the helper takes an optional callback on the level data rather than a growing list of parameters. The callback runs after the field and typesChance are set and before the scene loads, so a test can override anything. LevelEndTests then describes its 5s as rows: "..5......" for rows 3 and 6, "55......." for rows 4 and 7. The rows are indexed as rows[j][i] against types[i*9+j], so these strings must land on exactly the cells the old loop chose. The helper starts with seed 1, which matches the old Play here. The PlayTests seed parameter needs a look to see whether any caller passed something else.

NewSave will write into one temp subfolder that is deleted on process exit. TempAssets should delete its own root when disposed. The tiling formula becomes a shared function so other tests can reuse it. The existing level-end assertions are the check that the layout is unchanged: both swaps still match 5s, and steps, goals and rewards still behave as before.